The battle's emoticon popup has nothing behind it. The BattleEmoticon prefab only gets the bare BattleEmoticonUIViewController component, and the NewBattle scene also lists that controller among its components. So the popup's open buttons, its close button, its sprite and talk tabs, and its block-message checkbox do nothing, and its grids hold no emoticons. I want the popup to be usable in battle. It should start closed, with both sides' speech bubbles hidden. Each control should reach the controller. The grids should offer one entry per emoticon row in WD_Emoticon, with text rows under the talk tab and the rest under the sprite tab.

Right now the prefab registration for "Prefab/GUI/Battle/BattleEmoticon" attaches only BattleEmoticonUIViewController, and nothing builds its children. The NewBattle scene also adds the same controller type directly. The comment says NewBattleMaster instantiates the popup, so the scene copy is probably a stray duplicate that nothing wires. I'll drop it from the scene list and give the prefab a builder, the same way the other prefabs with a setup delegate work.

The builder reads the controller's fields. Btn_OpenEmoticonAttacker and Btn_OpenEmoticonDefender both route to OnClickOpenEmoticon through the existing ButtonMessage helper. The popup's own controls have no fields to reach them by, so I create them as children of Popup_SelectEmoticon under the names the view probably looks up: Btn_ClosePopup, Tab_Sprite, Tab_Talk and Check_BlockMessage. Each is wired to its handler. The checkbox gets a UICheckbox that starts unchecked, so messages are not blocked by default.

For the grids I walk TBL.WD_Emoticon.EmoticonBase.list. Rows whose Type is "Type_Text" go under Grid_Talk and the rest under Grid_Sprite. Each row gets an EmoticonTabInfo carrying its EmoticonIndex, so OnClickSendEmoticon knows which emoticon was picked. Both grids are parented to the popup so that closing the popup hides them too. At the end the popup is deactivated, and View_Attacker and View_Defender are hidden so no bubble shows before anyone sends one.

One edge case is a table with no text rows, which just leaves the talk grid empty. I should also check that the order of the emoticon list is the order the view expects. A test should build the prefab and check several things. The popup should be inactive and both views hidden. Each named control should send its handler name to the controller. The number of entries under each grid should match the table's count of text and non-text rows, each carrying the right EmoticonIndex. Finally, the NewBattle scene should no longer carry its own controller.